The example host and the game tests each keep their own copy of the code that loads the bundled Languages text files as TextAssets, and the tests also privately build parents of kinematic-Rigidbody children. The duplicates can drift apart. The tests should set up languages and scene parts the same way the example host does, from one shared source.

Right now Example's main wires LanguageManager.langFiles with an inline expression. It reads every file under Languages next to AppContext.BaseDirectory and wraps each as a TextAsset named after the file without its extension. GameTests has a private BundledLanguages that repeats this word for word. Example also has a private Parent(int children) that creates a GameObject and adds that many children, each with a kinematic Rigidbody. GameTests has an identical private Parent, which it uses for flight.cubes and flight.games.

I'll move the language loading into a public static BundledLanguages on Example and have main call it. I'll also make Parent public, with a comment saying it mirrors the splash scene's cubes and games. Then GameTests drops its copies and calls Example.BundledLanguages and Example.Parent. I'm sharing from Example rather than adding a test helper class because Example is the host the tests claim to mirror, and the tests' header comment should now mention the example's scene parts. Behaviour stays the same, so the existing language and flight tests should still pass as they are.